In the parameter set editor, a Time parameter shown as a text box does not accept a typed value. Pressing Enter after typing a new run time probably leaves the stored value as it was, so the saved file still holds the old time. Users need to be able to set time parameters the same way they set whole numbers. The entered number should be read as seconds, because that is the unit the parameter's limits use. It should be saved to the file and compare cleanly when the file is opened again.

The text-box commit path in the editor switches on `rows[idx].edited.parData.DataType`. The `DType.U32` case parses the new text with `uint.TryParse` under the invariant culture. A failed parse leaves the stored value alone, and the redisplay then shows the old value. `DType.Time` has no case in that switch, so a time typed into a box probably never reaches the parameter's `ValueU32`. Nothing checks for this today, so it goes unnoticed.

A time is stored as an unsigned number, and its limits, such as `MaxValueU32`, are in seconds. So the simplest correct handling is to let `DType.Time` fall through into the `U32` case and reuse its parsing, limit handling and error handling. I also update the comment to state that a time is entered in seconds. I could write a separate branch that parses something like hours, minutes and seconds. That would need its own conversion, and the number typed would no longer match the unit of the limits. Sharing the branch keeps one parse path and keeps the failed-parse behaviour the same for both types.

Some cases need care. Non-numeric text should leave the value unchanged, exactly as it does for U32. A value above the limit should be handled by whatever the U32 branch already does, and I should confirm that check reads `MaxValueU32` for a Time row too. How a time is displayed in the box also still needs a look, so that what the user sees matches the seconds they type.

For the test, I add a Time parameter "Run time" to the sample set: address 49, default 60, maximum 86400, shown as a text box. The edit-and-save test then types 3725, presses Enter, saves, and asserts that the file holds 3725 in `ValueU32`. The comparison on reopening must now also list "Run time" as matching, and the number of compared rows rises from 8 to 9. That pins down that a Time value survives the round trip unchanged.